The light and fire effect scripts are full of explicit casts: `(bool)myLight` and `(bool)particle` in null checks, and redundant `(float)` casts on literals that are already floats. These read like noise and hide what the checks are for. Clean them up so the code reads like ordinary idiomatic Unity C#, with no change to how lights flicker, pulse or fade, or to how particles are coloured.

In FlickerLight, Start fetches the Light if none is assigned, then guards every use of it with `(bool)myLight`. Particle colour syncing is guarded the same way with `(bool)particle`. Update does the same: it checks `isActive && (bool)myLight`, and checks again in the phase swap before picking a new random colour. FireEffectController repeats the pattern, and also passes `(float)-0.1f` and `(float)0.1f` to `Random.Range`. Unity objects already convert implicitly to bool through UnityEngine.Object's operator, and that conversion also treats destroyed objects as false. So writing `if (myLight)` calls the same operator as the cast, and `-0.1f` is already a float. Both casts are redundant, and dropping them changes no behaviour.

I keep the implicit bool form rather than switching to `!= null` or `?.`. The `?.` and `??` operators skip Unity's overloaded null check and would wrongly treat destroyed objects as alive. `!= null` would also work, but the implicit form is shorter and already used, as in `if (!myLight)`. The other scripts with the same casts need the same pass. There is no behaviour to test beyond confirming that flicker and fire scenes act as before. The one point worth checking is that a destroyed light is still skipped.